When a GameObject carries both an MQTT subscriber and a string-out component that point at different brokers, the two share one MQTTDataPort. Whichever initializes second takes over the connection, so one of them ends up talking to the wrong broker. Each component on the same object should keep its own broker connection, so that a relay that receives on one broker and publishes on another works. The Modbus lookup has the same sharing issue.

The helper that gets a port today calls gameObject.GetComponent<MQTTDataPort>() and adds a new component only when none exists. After it has the port, it stores it in dicBrokerToMQTTDataPorts under the broker key. So the second broker asked for on the same GameObject gets back the port the first broker already owns. Initializing that port again points it at the new broker and takes it away from the first. The ModbusDataPort lookup keyed by address in dicKeyToModbusDataPorts follows the same pattern. My fix is to reuse the existing component only if it is not already a value in the map. If it is, I add a fresh component. I keep reusing the existing component where I can, because that keeps the single-port case unchanged and matches the inspector setups that probably already depend on it.

Some tests fetch the port with GetComponent<ModbusDataPort>(), which is now ambiguous. They should look it up through dicKeyToModbusDataPorts by address, or for RTU by line.App + "_9600". The new MQTT test puts a subscriber on "relay/in" and a WOutDataStringToMQTTBroker on a second broker for "relay/out" on the same object. It checks that the label still gets "in" and that the other broker gets exactly one message "out#".